PDFTicket8 keeps its PDF writer in a static field, so creating a second ticket replaces the writer an earlier one still relies on for print setup. Separately, a rendering error is silently swallowed and a partial PDF comes back as if nothing failed. Each ticket should use its own writer, and rendering failures should reach the caller.

Today `pdfWrite` is a static field on PDFTicket8. Its own comment admits that constructing a second instance replaces the writer an earlier instance uses for SetupPrint, so two tickets alive at once end up sharing the later writer. Making the field an instance field ties each writer to the document it was created for. I am leaving the other static field, the one GeneratePDF overwrites on every call, alone for now. It still deserves a look, because concurrent generations remain coupled through it. Whatever code assigns `pdfWrite` probably needs no change beyond losing the static access, but I'll check that nothing reaches it through the type name.

In the rendering catch block, the exception's message is currently stored in a local and then dropped. Per the comment, GeneratePDF then still closes and returns a stream holding only the completed tickets. I'll rethrow with a bare `throw`, which keeps the original stack trace. I still need to check how GeneratePDF's close logic behaves when the exception passes through it, since the stream may not get closed. Tests should cover two things. First, two instances keep separate writers for SetupPrint. Second, a failure partway through rendering reaches the caller instead of returning a truncated PDF.